The race, built in code from the root scene, is still missing two things it looks up. The database manager holds no race marker model set for the track, and the vehicles' hierarchy prefabs are not registered where Addressables would find them by GUID. The race should find a marker model set for the track and be able to load each selected vehicle's model, even if the art stays blank.

The root-scene builder today adds the vehicle actors' factories, AiConfigManager, DynamicsManager and CameraManager with its default camera prefab. For the database manager it supplies only the racing line's project settings. Two things are probably still missing. Nothing describes the race markers' models, so the marker lookup likely comes up empty. And each vehicle's description names its hierarchy prefab by asset GUID, yet no prefab exists at that path, so Addressables has nothing to load. I'll add a RaceMarkerModelSetContainer whose _raceMarkerModelSetList holds a single RaceMarkerModelSet with a fixed _uniqueId (MarkerModelSet, 7001) and blank models. Exposing that id as a constant lets the track's data refer to the same value. The database manager's _scriptableObjects array in the boot-side file then needs this container appended after RacingLineProjectSettings.

The vehicle models go in a small VehicleModels class. It derives each path from the vehicle id under Assets/GCU3/Vehicles/{vehicle}/Hierarchy.prefab, registers an empty prefab for every entry in RaceSelection.Vehicles, and gives the description a Hierarchy reference built from the GUID of the same path. That keeps the GUID the description carries and the registered prefab from drifting apart. I'll call Register from the root setup alongside the managers. Whether registration needs to run before the descriptions are built still needs a check. A test should pin down two things: the database holds exactly one marker set with id 7001, and each selected vehicle's hierarchy GUID resolves to a registered prefab.